The acknowledgement save routine and a couple of nearby grid loops are hard to read. They copy `cmd` or `ackGrid.Rows` into throwaway locals with unclear names (`withBlock`, `withBlock1`, `withBlock2`) and then work only through those names. A reader has to keep checking which object each alias stands for before they can follow which command is being set up or which rows are being walked. I'd like this code to refer to the command and the grid rows directly. Behaviour must stay exactly the same: the same stored procedures, parameters, execution order and row handling.

The save path first checks whether every grid row is blank by looping over a local `withBlock` that holds `ackGrid.Rows`. It then configures the command through `withBlock1`, which is simply `cmd`. For a new acknowledgement (`AckID == 0`) it calls `InsertNewAcknowledgement` with `@POID` and `@UserID`. Otherwise it calls `UpdateAcknowledgement` with `@POAckID`. It then adds the acknowledgement number, the ship, received and planned delivery dates (using `DBNull.Value` when a date control is null), the note and the tracking number. After opening the connection it reads the new id with `ExecuteScalar` or calls `ExecuteNonQuery`, switches to text mode and sets `TrackOnReceiving = 1`. A later loop walks `withBlock2`, which is again `ackGrid.Rows`. Two further loops, one that moves balances and one that runs commands per row, each assign `ackGrid.Rows` to a fresh `withBlock` first.

Each alias is just a second name for a reference that is already in scope. Reading the code means translating `withBlock1` back into `cmd` every time. The reused name `withBlock` means different things in different blocks, which makes searching confusing. Nothing is broken. The cost is readability, and readability matters most in the save routine, where the sequence of parameters and executions needs checking.

I could rename the aliases to something meaningful such as `rows` or `saveCommand`. But `cmd` already has a clear name, and `ackGrid.Rows` is short and says exactly what is iterated, so a second name adds nothing. Using the original expressions directly is the smallest readable form. I'll keep the bare brace blocks that used to hold the aliases. They are harmless scoping, and removing them would only re-indent a lot of lines and make the edit harder to review.

On equivalence: `withBlock1` and `cmd` are the same object, so every property assignment, `Parameters.Add` and execute call hits the same `SqlCommand` in the same order. For the loops, `foreach` evaluates its collection expression once before iterating. Writing `ackGrid.Rows` in the `foreach` header therefore reads the property once, exactly as the separate assignment did just before the loop. Any mutation of the rows during iteration behaves the same either way. Setting `AllowGroupBy` to false before the second loop stays where it is. The `row` variable, assigned from each `currentRow`, is untouched.

Nothing else should need to change. The aliases are block-local, so once the blocks no longer declare them, every remaining use has to disappear too, or the file won't compile. That makes the compiler a reliable check for missed references. I'll still search the file for any remaining `withBlock` identifiers in sections I'm not editing.

A test should confirm behaviour is unchanged. A save with all rows blank should still take the blank path. A new acknowledgement should call the insert procedure with `@POID` and `@UserID`, take the id returned by `ExecuteScalar`, and then update `TrackOnReceiving` for that id. An existing acknowledgement should call the update procedure with `@POAckID`. Null date controls should still send `DBNull.Value` for their parameters. The row loops should still visit only data rows, in the same order, and produce the same per-row effects.